Reference-code syncing keeps re-uploading the same rows. When a batch of codes downloaded from the server updates a local row, that row is queued for upload again. When an upload of a locally edited code that already has a server id succeeds, the row is never marked as synced. On top of that, a failure while recording upload results is silently swallowed: nothing is logged and Sync still reports success. Rows that match the server should stop being queued, and failures in recording sync results should be visible in the log and in Sync's return value.

Right now the download path checks whether a RefCodeId already exists locally. If it does, it runs an UPDATE that sets IsUpdated = 1. The comment next to it admits the problem: data that just came from the server gets flagged for upload, so every download creates outgoing work. The row now matches the server, so the flag should be 0. While I'm in that block, I also want to stop creating a SQLiteDataAdapter inline and discarding it. I'll wrap the adapter in a using and dispose existCommand once the count has been read. Whether existCommand is also disposed by an enclosing using still needs a look, though disposing twice should be harmless.

The upload write-back in UpdateSyncResultSqlite clears IsUpdated and stores the server id only where SyncID = @SyncId and RefCodeId = 0. That condition was meant to stop a result being applied twice, but it also skips every edited row that already has a server id. Those rows keep IsUpdated = 1 and go up again on every sync. I'll widen the condition to RefCodeId = 0 or RefCodeId = @ID. A pending new row still gets its id. An edited row whose id matches the returned id gets cleared. Running the same result twice just rewrites identical values. I prefer this to dropping the RefCodeId condition entirely. A row with the same SyncID but a different non-zero RefCodeId stays untouched, so a wrong id can't overwrite a row that already belongs to a different server record.

The catch block in UpdateSyncResultSqlite keeps the exception message in a local and returns -1, but it never logs, unlike the other methods in this class. I'll add a CommonMethods.LogError call tagged with the method name, passing false for the last argument as I assume the other call sites do. That assumption is worth checking.

Sync currently ignores the return value of UpdateSyncResultSqlite. Its summary even documents that it returns 0 when the write-back failed. I'll check for a negative result, set result to -1, and reword the summary so it lists a failed write-back as a -1 case. Callers that treat -1 as "retry later" will now retry here, which is right, because the rows are still flagged. Whether any caller assumes that -1 only means a network or parsing failure still needs a look.

Tests should cover four cases. Applying a server batch to an existing RefCodeId leaves IsUpdated at 0. A sync result for a new row with RefCodeId 0 stores the id and clears the flag. A result for an edited row whose RefCodeId equals the returned id clears the flag. A row with the same SyncID but a different non-zero RefCodeId is left alone. Finally, forcing the write-back to throw should produce a log entry and make Sync return -1.